The measure-move command (the one that lets the user click a dimension chain and drag it to a new place) reaches its environment through the shared `eg` reference. It uses that reference for localized strings, status-bar texts, the 3D pick type, clearing running objects and boxes, the running cross, and registering undo. That ties the command to one global window state, not to the window it was started from. We want the command to act only on the MDI parent it belongs to, the same way the other measure and roof commands are being moved over. Behaviour inside a single window must stay exactly as it is.

Right now CmdHowMeasureMove takes almost everything from `eg`. The constructor reads the function and step texts from `eg.StrMan`. Starting step 2 sets `eg.D3DModelCache.mParameter.mPickTyp` to Visible. ShowCurrendStatus writes to `eg`'s status bar. The mouse-move cases clear `eg.view` and draw the running cross with `AddRunningCross(eg, ...)`. The container click clears `eg.view`'s running objects. After the chain is replaced, the undo collection goes to `eg.AddUndo`. The refresh of running graphics and the replace of the chain go through the command's own `mChildView`. The command therefore mixes its own child view with whatever `eg` points at, which is probably a global shortcut to the main window state. When that differs from the parent that created the command, status texts, pick mode and undo entries end up in the wrong place.

The fix is to use `mMdiParent`, which the command base already exposes, in every place `eg` is used now. The sibling commands are getting the same substitution: height level, angle, and the refline base in the roofs area. Keeping the whole family consistent matters more than any local cleverness. I could switch to the `Mdi` accessor that some of those siblings already use for `view`. But how it relates to `mMdiParent` still needs a look, and the other files settle on `mMdiParent`, so I follow that. Caching the parent in a local field would only add a second copy of state the base already holds.

One thing to check is the constructor. It now reads `mMdiParent.StrMan` in its body. In C# the base constructor `base(parentCmd, eMeasureTypes.non)` runs first. So this only works if that base constructor assigns `mMdiParent` from `parentCmd`, and I need to confirm it does. Otherwise the texts would come from a null parent. `AddRunningCross` takes the parent as an argument, so it just receives `mMdiParent` instead. The `mChildView.RefreshRunnings` call and the replace-and-undo construction stay as they are. Only the target of `AddUndo` changes.

I also want the guard logic left exactly as it is. In step 1, every mouse move clears the picked chain and sets it again only when a chain is under the cursor. Step 2 clears boxes and running objects before computing `mPlacePoint` with `GetRunningPointSequencing`. None of those conditions change. If `mMdiParent` and `eg` are the same object in a single-window session, the observable behaviour should be identical there. Other files in the project still change alongside this one. Any remaining `eg` uses elsewhere are outside this command and I leave them alone here.

A test should create the command under a specific MDI parent and pin down a few things. The status bar function and to-do texts land on that parent. Entering step 2 sets that parent's model-cache pick type to Visible. Moving the mouse clears that parent's view boxes and running objects. A completed move registers exactly one undo collection on that parent. If a second parent can be set up, a useful check is that none of these effects leak into it.